The installer test code leans on inferred local types in places: loop variables and locals such as the form and XML string are declared with no type. The rest of the suite names its types and uses type-prefixed names like strSettings and strServed. A bare name like pair is also vague about what it holds. Please make every local and loop variable in the tests carry an explicit type, with names that follow the same convention. Test behaviour must not change.

In InstallRefusesEachEmptyRequiredField the loop walks an array of two-element string arrays, each pairing a control name with the status message expected when that field is blanked. The loop variable is untyped and called pair. In GetItemGetNthItemAndGetOccurrences, frm and strXml rely on inference from drv.Form and a string literal. Nothing is broken, but a reader has to work the types out, and pair does not match the prefixed naming seen elsewhere, such as strSettings. I'll declare the loop variable As String() and rename it strCase, so the str prefix and the array type agree. I'll give frm the type frmInstaller and strXml the type String. Turning on Option Infer Off or Option Strict project-wide would be the wider fix, but it could break other code, so I'll limit this to the test locals.

The other test file has the same pattern in DownloadTests, in the strPart and strFile loops, so those get As String in the same pass. It's probably worth a look for other untyped For Each loops in the test project. drv.Form has to be usable as a frmInstaller for the typed declaration to compile; that is probably already true, since GetItem is called on it. There is no new behaviour to test. The goal is that the existing assertions still pass as they do now, with each empty field still giving two captions and the same status text, and GetItem still returning the same values.